Parsing a position string such as "1.5;-2" into a PointD depends on the machine's regional settings. On a German-locale system the decimal point is misread, so positions come out wrong. Parsing should give the same result whatever the current culture is.

The Parse method splits the command on ';'. If both of the first two parts are non-empty, it builds a PointD from float.Parse of each part. If not, it returns PointD.NULL. float.Parse with no format provider uses the thread's current culture. Under de-DE the '.' is read as a group separator, not a decimal point, so "1.5" probably becomes 15 instead of 1.5. These strings come from commands, not from user-facing input, so they should use a fixed format. I'll pass CultureInfo.InvariantCulture to both float.Parse calls. Setting the culture globally instead would hide the problem rather than fix it.

The existing test checks "1.5;-2" and ";2" only under whatever culture the test runner has. I'll add a check that switches Thread.CurrentThread.CurrentCulture to de-DE and asserts that "1.5;-2" still gives PointD(1.5, -2). The culture is restored in a finally block so other tests are not affected. Other parsing code in the project probably has the same culture dependence and still needs a look.